The test ManualSearchInsideTheRunAppliesOrCloses checks the search text with an assertion inside a UI callback during the batch run. If that check fails, the failure may not surface cleanly as a test failure. The test should report a wrong search text reliably without breaking the UI flow.

Right now the callback that drives the manual search frame, run through OnUI, calls Assert.Equal("a", F.TextBox2.Text) in the middle of the batch. That callback is probably invoked from a dialog or event handler deep inside the form's own code. An assertion exception thrown there could be caught or swallowed by the form, or could abort the batch partway, so a wrong prefill might show up as some unrelated failure or none at all. The rest of the callback, which sets "Night Train" and clicks Button7 and Button9, would also never run.

I'd rather not wrap the assertion in try/catch. Instead I record the text into a local, searched, declared before OnUI and set to Nothing there, and let the callback carry on normally. After OnUI returns, on the test thread, I assert that searched equals "a". If the callback never runs, searched stays Nothing and the check still fails clearly. The existing status and tag assertions stay as they are.